A property value can carry labels for several product types, but when an order is saved, every label on the value becomes a label for each ordered unit, whatever type the product is. A chair therefore gets a table's labels too, and its units end up with extra, wrong label rows and QR texts. This happens both when a new order is created and when an existing order is edited. When an ordered product's units are labelled, they should get only the labels that belong to that product's own type, so printed labels and worksheets match the real product.

Right now the order-saving code loads the product with its ProductProperties, their Labels and its PriceRecords. Then, for each property that has labels, it loops over every label in productProperty.Labels and creates the unit labels from that loop, counting them with labelCount. There are two such loops. One is in the new-order path, using product.Product. The other is in the existing-order path, using orderedProduct. Neither loop checks which product type a label belongs to. Each label does have a Category, and the product has a ProductCategory, so the information I need is already in the model. The loops just never look at it.

The fix is to filter both loops to labels whose Category equals the product's ProductCategory. For that comparison to work, both queries have to eagerly load the product's ProductCategory and each label's Category. Otherwise the navigations are probably null, and the filter would quietly match nothing or everything. I'm comparing the entities by reference. That works because a single context tracks the product and the labels together, so one category resolves to one instance. I could instead compare the category ids. That avoids depending on tracking, but it means checking how the foreign keys are exposed, and reference equality matches what the worksheet grid and the QR modal are switching to. Also, if a product has no category, only labels with no category will match, which is probably the right result.

The same filter has to go everywhere labels are listed, or things stop agreeing. The worksheet grid's slot count and label columns need it, and so does the QR preview generation; those are being updated alongside, with their own includes. For tests, I'd use a value that holds labels for two categories. Saving a new order for a product of one category should create only that category's unit labels. Editing an existing order should do the same. The worksheet column count and the number of QR previews should match that filtered set.